The level-completion code in CollisionDetect keeps state that is never read. The tempLevel field is computed on each finish from the category time arrays, and the tempFinalTime field is declared but does nothing. This dead state makes the star-saving logic harder to follow. It should be cleaned out, and how stars are recorded must not change.

When a level ends, the save path branches on StaticVariables.MainLevel. In the category 1 and category 2 branches it sets tempLevel to 1f divided by the entry in TimeArrayCategory1 or TimeArrayCategory2 at level-1. It then compares SelectionScreenStarArray1/2 against StarsReward and stores the reward only if it is higher. In this part of the partial class, tempLevel is only ever written. The partial class also declares tempFinalTime in another of its files. Before deleting either field, I still need to search the rest of CollisionDetect and the project to confirm nothing reads them.

If both fields are truly unused, I delete the field declarations and the two assignments. I leave tempFillAmount and tempPercent alone. A small side effect: removing the division also removes a read of the time arrays at level-1, which probably never mattered. Star-saving behavior should stay the same. A check should confirm that stars only ever increase in both categories and that the project still compiles.